On the device configuration panels, the Quickstart, Datasheet and Software Options links show their text centred within their label areas. The links therefore do not line up on a common left edge and look ragged next to the rest of the panel. The links should be left-aligned, and they should look the same on every device panel: U3, U6 and UE9.

Right now the designer code for U3ConfigPanel gives quickstartLink, datasheetLink and softwareoptLink a TextAlign of ContentAlignment.MiddleCenter. Because each LinkLabel probably has its own fixed size, the text is centred within that box. Labels of different lengths, such as "Quickstart" and "Software Options", then begin at different x positions. The U6 and UE9 panels use the same three links with the same MiddleCenter setting, so all three panels share the same look.

The fix I want is to switch TextAlign to MiddleLeft. That keeps vertical centring and anchors the text to the left edge of each box. I'd rather not resize or move the controls to fake alignment, because that depends on text width and font and would break once the text or DPI changes. I'll make the same change in the U6 and UE9 panel designers so the panels stay consistent. Nothing else changes: text, tab indexes and LinkClicked handlers stay as they are. Because the fix only affects layout, I'll check it by eye. I'll open each panel in the designer and at runtime and confirm that the three links now share a left edge and can still be clicked.